Picker entries in a SearchSetPickerData tree show the wrong width until their hierarchy level changes. Also, any action run recursively over the tree hits each direct child twice. Every node should have a correct width from creation, and a recursive action should reach each node exactly once, so that widths and other per-node work stay consistent.

Right now the constructor stores txtGenSettings but never computes a width. SetLevel only recalculates when the incoming level differs from HierarchyLevel, so a node that keeps its starting level never gets a width. RunActionRecursive invokes the action on this, then for each child invokes it on the child and also recurses into the child. The recursion invokes the action on the child again as its own root. The doc comment even admits the double call, which is harmful for any action that is not idempotent.

My fix is to call RecalcWidth(txtGenSettings) at the end of the constructor and keep SetLevel's level-change check. Forcing SetLevel to always recalc would only cover nodes whose level actually gets set. I'll drop the extra per-child invoke so each node is hit once, and update both doc comments to match. Tests should check that a freshly built node has a width, and that a counting action over a three-level tree equals the node count.